The 3D LUT mode check in this view model compares SystemMode against `L6`, a name that says nothing about what the mode means. Across the color processor view models, enum members are being given descriptive names, with the 3D LUT mode called `Lut3D`. This check needs to follow that naming so the code stays consistent and readable, with no change in behavior.

Right now `Is3DLutMode` observes `SystemMode` on the unit status and is true only when the value equals `L6`. The comment above it and the example in the area-marker comment also mention L6. That name gives no hint that it is the 3D LUT mode. Several sibling view models are settling on `Lut3D` for the same mode, in place of names like `ThreeDLUT` and `FA2160P50`. This file has to use the same member, or its comparison will no longer line up with the rest. I'm renaming only the value it compares against and updating the two comments to match. The logic stays as it is. `IsShowAreaMarker` still combines the two AHDR option flags with the 3D LUT flag, starts at Visible, and turns Collapsed whenever the mode is 3D LUT, even if an AHDR option is present.

I still need to check how `L6` comes into scope here, probably through a static import or an alias. Once the enum member is renamed, that import has to resolve `Lut3D`. The other files also change, including the enum definition, so anything else that refers to `L6` needs a look too. A test should cover three cases for `Is3DLutMode` and `IsShowAreaMarker`. With mode `Lut3D` and either AHDR option set, `Is3DLutMode` is true and the marker is Collapsed. With any other mode and an AHDR option set, the marker is Visible. With neither option set, the marker is Collapsed.